The Windows Forms tests under Mono cannot exercise the features that open common dialogs. Exporting the print preview's table to Excel, quick-printing a grid and exporting a report to PDF all stop at a Save As or Print dialog, or at a Mono message box, and no user is there to answer it. The tests need these dialogs answered the way a user would: type a chosen file name and save, or cancel printing while recording which document was sent. Then the export and print paths can be checked end to end.

The test helpers today drive controls by invoking WndProc through reflection. Nothing handles a modal dialog once one is open. Under Mono, SaveFileDialog and PrintDialog show up as an internal form type named "DialogForm", and message boxes show up as "MessageBoxForm". A test that clicks the preview's Excel button or the quick-print button blocks inside ShowDialog. I can't call into the dialog from the test thread, so the answer has to come from inside the modal loop. A System.Windows.Forms.Timer keeps ticking there. I'll use one on a 50 ms interval that scans Application.OpenForms on each tick.

On each tick I copy OpenForms into a list first, because closing a dialog changes the collection. A visible MessageBoxForm gets DialogResult OK. For a visible DialogForm I read its private "owner" field by reflection to tell the kinds apart. For a FileDialog, I set SavePath in the editable DropDown ComboBox that holds the file name, then click the "Save" or "Open" button. For a PrintDialog, I add Document.DocumentName to a Printed list and set Cancel, so nothing reaches a printer. SavePath stays a public field so one test can move from an .xls to a .pdf target. The class is IDisposable so the timer stops at the end of a using block. The field and type names are Mono internals, so this helper only works on Mono, and a null from GetField would throw.

Other code needs changes too. The preview dialog has to give Mono an Excel strip, since Mono has no toolStrip1. Quick print has to call CUtil.QuickPrintDgr. clsExcel2.flush has to skip ReleaseComObject when the object is not a COM object. The test should check the saved file contents and that Printed contains exactly the title the user typed.